A paired light cannot be built directly from its platform and a light device the way other paired device types are. The platform needs to create one, with an optional testing mode and a callback for when configuration is applied, so lights pair consistently.

Right now `CPLLCSDKPairedLight` holds the `onApplied` callback, and `ToString` reads `dev.Name`, but nothing takes a platform and a `SOLNOTECLightDevice` and sets the object up. The HVAC overview, appliance and switch pairings are each getting a constructor of the same shape: call the base with the owner and `device.ID`, assign `Device`, `Base` and `Entity`, set the dispose wrapper, `_module`, the testing flags and `UxCategory`, then build the inner SDK device. I'll give the light the same constructor so the platform treats every pairing the same way. It will use the category `DeviceUxCategory.Light`, mark `Settings.isDevice`, and store the optional applied callback.

Order matters here. `Base` has to be assigned before `CPLLCSDKDeviceLight` is built from it. The dispose wrapper uses `deviceLight?.Dispose()`, so it is safe to call before `deviceLight` exists. Unlike the HVAC and appliance versions, I only call `establishAttributes(ApplyConfigurationItems)` and do not call `establishProperties`. A test should check that `UxCategory` is Light, that the testing flag reaches `Settings`, that `onApplied` is kept, that dispose reaches `deviceLight`, and that `ToString` shows the device name.